The message detail control no longer builds against the current licensing and refresh methods: two calls pass named arguments those methods no longer accept. Update them so the control compiles again and the watch-for-reply toggle and message-format switch keep working.

Two calls in this control use argument names that are probably gone. The watch-for-reply handler checks only when the menu item is about to be turned on, and it calls `IsFeatureRestricted` with `checkTrialStatus: true`. The format setter stores `desiredMessageFormat` and then calls `refresh(fullRefresh: false)`. Other call sites now pass `showDialog: false` where they used to pass `signalRestriction: false`, so the licensing signature has been reshaped. `checkTrialStatus` is probably not among its parameters any more, so I drop that argument instead of guessing a replacement. For `refresh` I pass `false` positionally, which does not depend on what the parameter is now called.

I still need to confirm that the remaining default parameters of `IsFeatureRestricted` give what this handler needs, which is a visible response when the user is blocked. I also need to confirm that `refresh`'s first positional parameter still means "not a full refresh". The turn-off path is unaffected. A test should check three things:
- With the feature restricted, enabling the watch returns early and the item stays unchecked.
- Disabling the watch is never blocked.
- A format change triggers a partial refresh using the new format.